The collision energy mode flags can only describe a single kind at a time, normalized or absolute. There is no way to say that the HCD cell supports both. Callers that handle HCD need one named value that means "both kinds are available", so they stop combining the flags by hand.

Today CollisionEnergyMode is a [Flags] enum with two real bits, Nce and Ce, plus several aliases. CollisionEnergy points at Nce. Absolute, Unnormalized and StepCollisionEnergy all point at Ce. Every named member therefore means exactly one kind. Anything describing the HCD cell, which takes both normalized and absolute energy, has to write Nce | Ce inline or pick one kind and lose the other. I want a named Hcd member equal to Nce | Ce, and I want the summary to say that Hcd offers both kinds.

I am not adding a new bit, because HCD is not a third energy kind but the union of the two existing ones. Code that tests with HasFlag(Nce) or HasFlag(Ce) keeps working unchanged. One thing to watch: ToString on the combined value will probably print "Hcd" instead of the separate flag names. Any code that serializes these values, including to the XML "NCE" and "CE" types, or that switches on exact equality, needs a look, and so do the places that currently build Nce | Ce by hand. A test should check that Hcd equals Nce | Ce and that it carries both flags.